ProviderQvCapabilities and the other Java-style enum classes in this codebase inherit from, and call valueOf on, a base enum type in a `pritatix.lang` namespace. They should use `java.lang.Enum` instead, so they share the same runtime enum base that the IKVM-related attributes and `ikvm.runtime.Util` helpers expect. Otherwise the enums do not integrate consistently, and name lookup through valueOf may not behave like a normal Java enum.

ProviderQvCapabilities is a single-constant enum singleton whose only value is INSTANCE, with ordinal 0. It extends `pritatix.lang.Enum` and implements IProviderQvCapabilities. Its static valueOf forwards to `pritatix.lang.Enum.valueOf`, passing the class obtained through `Util.getClassFromTypeHandle` and then casting the result. It is unclear why the base is in the `pritatix.lang` namespace. The Signature attributes on sibling classes already describe `Ljava/lang/Enum<...>`, so the declared base type disagrees with the metadata. I will repoint both the base class and the valueOf call to `java.lang.Enum`. Leaving the rest of the class alone keeps the change a straight rename with no change in behaviour.

The same substitution has to happen across every enum class that uses this pattern. That includes INAQvCapabilities, PolyUnitType, SacType, PolyReadMode, PolySortingDirection, TdLineType and the factory and service singletons. It also covers `using pritatix.lang;` directives, which become `using java.lang;`. Any remaining references to `pritatix.lang` elsewhere still need to be checked. A test should confirm that `valueOf("INSTANCE")` returns the singleton, that an unknown name is rejected, and that the class is a `java.lang.Enum`.